On the page that sets up the "my vineyards" buttons, the Click subscriptions for the toolbar and the three selection and pairing buttons wrap each handler in a fully qualified Func delegate. That noise hides intent. The wiring should read as plain handler subscriptions, with unchanged behaviour.

Right now ToolbarMid, BtnSelezionaDaLista, BtnSelezionaDaMappa and BtnAbbinaAzienda each subscribe with an explicit new System.Func<object, System.EventArgs, System.Threading.Tasks.Task>(handler). That compiles, so each Click event must already be typed as that Func delegate. A method-group subscription converts to the same delegate type and builds the same kind of instance. Writing just the handler name is therefore equivalent, and it matches how C# event wiring normally looks. I am keeping the handlers and their signatures as they are. No lambda wrappers are needed either, since those would make later unsubscription harder.

This belongs to a wider readability pass. I am also dropping a redundant IEnumerable<string> cast before String.Join, renaming a Task local called Async, and giving lambda parameters proper sender/args names. Other pages probably use the same verbose pattern and still need a look. A test should confirm that each of the four buttons still runs its handler exactly once per tap.